Generating the automatic music wishlist from a favourites list should fill it with that list's artists. When a spread is asked for, their similar artists should come too, and an empty favourites list should leave no wishes. Today the test only checks that a generate request naming "fav-1" reached the server and that the strategy came back as top hits. It never checks which wishes result, so a generation that ignores the favourites, or the spread, would still pass. The behaviour users see when they fill their wishlist should be pinned down.

The current test gets the "client-auto" auto music wishlist and calls WishlistAPI.generate with the fixed id "fav-1", a count of 20, a spread of 0.5 and 0.8. It asserts only that the fixture received a post to the wishes/generate path carrying "fav-1" and that the strategy is TopHitsOnly. That shows the call is routed. It says nothing about the content. The id does not even belong to a real favourites list.

I want the test to work from real lists. I create them with FavoritesAPI.New, add "a-miles" to the jazz one, generate, and then read the wishlist back through getWishes sorted ByOrder, casting to jData.wishlist.Artist and taking artistUID. With spread 0 only "a-miles" should appear. With 0.5, "a-trane" should follow as a similar artist. The empty list should give no wishes. I keep the TopHitsOnly check inside the helper so every call asserts it. I create the empty list first: the first list made may be the active one that the favourites view loads, and keeping that one empty avoids side effects there. At the end I delete both lists so later tests start clean.

This only passes if whatever serves these calls in the tests really builds wishes from the favourites list's artists. It also has to honour the spread through some similarity data linking "a-miles" to "a-trane". I still need to check that the fake or server side does this. If it does not, that side needs the matching change. Repeated generate calls must replace the wishlist rather than append to it, or the second and third assertions would see leftovers.